The test suite hard-codes the same test user GUID, 44444444-4444-4444-4444-444444444444, in many places. It appears as a field on the OS test helper, as a separate field on the service-order tests, and as inline literals inside raw SQL in other fixtures. Every inspection, service order, photo, decontamination and second-copy test depends on that one value. If the test user ever changes, or is not present in the database the tests run against, many tests break in scattered ways. All tests should draw the test user from one shared place.

Today the static helper class `OsTeste` holds its own `Usuario` Guid, and `OrdemServicoTests` holds an identical `internal static readonly Guid Usuario`. Both use the literal 4444… value. Two other fixtures skip the fields: one passes `new Guid("44444444-…")` as a SQL parameter, and another embeds the quoted GUID directly in the VALUES clause of a service-order insert. The value flows into `SIVPP_UsuariosId` on service orders, `SIVPP_IncluidoUsuarioId` on photos, `UsuarioId` on decontamination rows, and the user arguments of `Inspecao.New`, `CIPPSegundaVia.New`, `CIVSegundaVia.New` and `Os.New`.

The problem is duplication of a magic value. These columns probably point at a real users row. The tests only work while that exact GUID exists, and nothing ties the copies together. The base class `TesteBase` already supplies shared fixture data such as `Empresa`, and `OsTeste` reads `TesteBase.Empresa`. So the natural home is a user id on `TesteBase`, here `TesteBase.UsuarioId`, next to the company. How that value is obtained or seeded belongs with `TesteBase` and still needs a look there. I could instead keep `OsTeste.Usuario` and point the other fixtures at it. But `OsTeste` is a SQL helper, not the owner of fixture identity, and the test classes already inherit from `TesteBase`.

Scoping matters. `OsTeste` is a static class that does not inherit from `TesteBase`, so there I must write `TesteBase.UsuarioId` explicitly. The test classes in the same file and in the other fixtures derive from `TesteBase`, so they can use `UsuarioId` unqualified. Several callers are static methods, such as `Abrir`, the concluding helper, `NovaOs` and the `NovoItem` insert, so the member has to be static. The inline-literal insert needs an extra `@Usuario` parameter added to both the SQL text and the parameter list. Otherwise the statement would reference an undeclared parameter. I also have to remove both `Usuario` fields rather than leave them as aliases. That way any missed reference fails to compile instead of silently keeping the old literal.

Beyond this file, every fixture that mentions `OsTeste.Usuario`, `OrdemServicoTests.Usuario` or the raw 4444 string needs the same substitution. That covers the decontamination, CIPP, CIV and service-order tests and the helpers that insert service orders through `Executar`. I'll search the test project for the GUID text to be sure none remain. That includes places where it might sit inside a SQL string, where the compiler won't catch it.

No new test is needed for a refactor like this. The existing suite should pin the behavior: inspections open and finalize with `TrySave` succeeding, service orders save, photo-pending searches find their rows, and FK-dependent deletes still raise the expected `DatabaseValidationException` messages. A search showing no remaining occurrence of the old literal confirms the consolidation is complete.